When a wolf is biting the player, the health bar keeps draining even while the game is paused or the escape menu is open. Only the game-over screen stops it. Opening a menu should freeze the damage, the same as it should for the other predators.

In the bite branch, WolfAI sets the agent's destination to the player, stops it, and plays "standBite". It then takes 0.001 off the healthbar's UIProgressBar value every frame. The only check is that GameManager.Panel is not "GameOverPanel". That drain runs in Update itself and not through anything time-scaled, so a paused game still loses health. This is probably why the same guard needs fixing in the lion, bear and girl scripts too.

I'm extending the existing condition so it also excludes "PausePanel" and "EscapePanel". This matches the panel-name check the code already uses, rather than adding a separate pause flag. The animation and the agent settings stay as they are. A test should pause during the standing bite and check that health does not change. It should then resume and check that the 0.001-per-frame drain comes back, and do the same for the chase bite.